Several private interop helpers in the native signing wrapper use generic parameter and local names such as firstData, secondData, thirdText, extraData, text, mode and index. These names say nothing about what the native library expects in each slot, so it is hard to check that signer data, certificates, existing signatures and file names reach the right native arguments. Some helpers also declare buffers and then null them again in a confusing way. Please make the names and declarations say what each value is, with no change in behaviour, so the code can be reviewed against the native API.

Today ProcessTwoPayloadsToOutput accepts firstText/firstData, secondData and thirdText/thirdData. It turns the text forms into bytes through ReadData and then calls EUCtxAppendSigner with the first, second and third buffers in that order. The second payload is optional: an empty NativeBuffer is built first and replaced when secondData is not null. So the first payload is the signer, the optional second one is a certificate, and the third is the existing signature. ProcessPayloadsWithNames has the same structure for EUCtxAppendSignerFile, with a signer, an optional certificate and two file names. ProcessPayloadWithName sends an optional string, a byte array and a name to EUCtxCreateEmptySignFile. Its summary calls the optional string "text", although it is really a data file name, and the byte array is a certificate.

None of this is a runtime fault. The trouble is that a reader cannot confirm the argument order against the native signature without mapping "first", "second" and "third" by hand. The ASiC helpers have the same weakness. In ProcessNameListToOutput, ProcessAlgorithmsWithPayloads and ProcessIdWithNamesToOutput, the integers called index or mode are passed straight through as the signature level and the algorithm. I will rename them to signer, certificate, sign, dataFileName, signedFileName, algorithm and level. I will also fix the summaries of ProcessPayloadWithName and ProcessPayloadsWithNames so they describe the same values.

I am not reordering parameters, and I am not wrapping the payloads into a struct. Either change would force edits at every call site and could change the argument order. A pure rename leaves the order of ReadData calls, buffer construction, the native call and disposal in the finally blocks exactly as it is, so the behaviour cannot move. The text-over-bytes rule stays as well: ReadData still overwrites the byte parameter before any NativeBuffer exists, and an early return there still has nothing to release.

Several helpers have declarations like "NativeBuffer certificateBuffer, nameBuffer = null, infoBuffer = null; certificateBuffer = nameBuffer = null; infoBuffer = null;". The first variable is left without an initializer and is then assigned null in a trailing statement, sometimes together with variables that are already null. I will collapse each of these into a single declaration that sets every buffer to null. That affects ProcessNamedPayloadWithInfo, ProcessNamesToContext, ProcessPayloadToInfoAndOutput, ProcessBufferAndNameToOutput, ProcessNameListToOutput, ProcessIdWithNamesToOutput and ProcessPayloadToInfoAndBytes. The finally blocks already check each buffer for null, so setting them all to null at declaration is exactly what those checks need.

The part that needs care is the native argument lists. In EUCtxAppendSigner the signer buffer pointer and length must come first, then the certificate, then the sign buffer. In EUCtxCreateEmptySignFile the data file name pointer comes first, then the certificate pointer and length, then the signed file name. Outside the helpers, the parameter names only matter to callers that use named arguments. Those callers probably live in this same partial class, since the methods are private. I still need to search for named-argument calls such as "firstData:" or "index:" before I finish, because they would stop compiling.

Behaviour should be identical, so tests should pin it down around these helpers. A text argument must still replace the byte array, and a ReadData failure must return its code. A null certificate must still send the empty buffer's pointer and length. A non-zero native result must come back unchanged with output left null. A NativeException must yield its own code, and any other exception must yield 0xFFFF. If a test can capture the pointers reaching EUCtxAppendSigner and EUCtxCreateEmptySignFile, it should assert that signer, certificate and sign, and the two file names, arrive in their current positions.